Several names in MainForm are typos or say nothing about what they hold. Examples are `panelMailReder`, the generic `menuItem1` and `menuItem2` for the Help menu and its About entry, and the "c_hars" wording in a doc comment. This makes the form harder to read and makes UI tests that find controls by name brittle and opaque. The fields, their handlers and those tests should use correct, descriptive names, and the form's behaviour should stay exactly the same.

MainForm declares a `Panel panelMailReder` that it later sizes to 450 by 120 in setup. It also declares two `ToolStripMenuItem` fields, `menuItem1` and `menuItem2`. Judging by its `menuItem2_Click` handler, which opens `AboutForm` as a dialog, `menuItem2` is the About entry, and `menuItem1` is probably the Help menu that contains it. I'm renaming the panel to `panelMailReader`, the menu items to `helpMenuItem` and `aboutMenuItem`, and the handler to `aboutMenuItem_Click`. I'm also fixing the "c_hars" comment on `InvalidPhoneChars`. I'm leaving `menuItem3` onward alone for now. I can't be sure of their roles without reading the menu wiring, and guessing would trade vague names for misleading ones.

A plain field rename won't be enough. Everywhere the old names appear has to change with it: the designer initialization that creates these items, sets their text and parents them, the `Click +=` subscription to the handler, and probably each item's `Name` property. The `Name` value matters because the licence test finds the About item by string through `Ui.Get<ToolStripMenuItem>(form, "menuItem2")`. If that lookup goes by the control's `Name` rather than the field, a missed assignment would compile cleanly and fail only at runtime. So the test has to be updated to ask for "aboutMenuItem" and still click through to the About dialog and read "Free License" from `lblLicense`. That pins the point that matters: the renamed item is still wired to open `AboutForm`. I'll also search resources and any other tests for the old strings.